The entrant form leaks handlers. If inserting a new entrant fails, its row-updated handler stays attached to the adapter. The season window's Closing handler is never detached either. The form also never sets up its entrant data on the connection. Later saves and closes should behave cleanly.

Right now the entrant form's constructor runs InitializeComponent and then reads ID from keys. It never calls Construct with an EntrantSet on the connection, so the form's shared data setup probably never happens. I'll make that call right after InitializeComponent, before the keys are read.

In the adding branch, adapter_RowUpdated is detached only after entrantset.Insert returns. If Insert throws, the handler stays on the adapter and fires again on the next save. I'll wrap Insert in try/finally so the detach always runs, which matches the sibling forms. The teardown code already removes the FileNameChanged subscription when parent is not null. It should also remove parent_Closing from parent.Closing, so a closed entrant form stops getting the season window's Closing event. A test should force Insert to fail, then insert successfully and check the handler runs once. A second test should close the form and then the season, and confirm the handler doesn't run.